Users who signed in before login.aspx started keeping an authentication token still carry a username, password and vault cookie but no token cookie. Automatic login ignores them, so they are sent back to the login page. Their kept password should sign them in, and a wrong password should still send them to login.aspx.

Right now the automatic login only runs when the username, token and vault cookies are all present. The password handed to `LogicContext.LogIn` always comes from `Authentication.Decode` of the URL-decoded `gartano-token` value. A visitor whose browser still holds only a `gartano-password` cookie from before the token existed never reaches `LogIn`. They end up redirected to login.aspx, even though they had ticked to stay signed in. I want the guard to accept either a token or a password cookie, alongside the username and vault cookies. When both are present, the token wins. Otherwise I use the URL-decoded password cookie as is. I keep this within the existing call so the `Domain` and "automatic" authentication type stay the same.

A wrong password in the cookie should fail the same way a bad token does. That probably means `LogIn` throws, the surrounding try catches it, and the user lands on the login redirect. I still need to check that. The existing test asserted that a password cookie signs no one in, and that now contradicts the intent. It should instead send `gartano-password=wrong` and expect `login.aspx?url=Default.aspx`. A case with the correct password showing the user's name would pin down the success path.